The host's command loop for driving the game by typed actions only knows frames, click, type, screen and quit. A person testing the start has no way to drag a UI element such as the joystick, no way to tap on the ground so the main player walks there, and no way to ask where an object sits in the world. Without these, movement and world taps cannot be exercised or checked from a script or the console. The loop should also accept a drag on an element by a pixel offset held for some frames, a tap at a ground point, and a position query.

Today the loop reads a line, splits off the first word and dispatches frames, click, type, screen and quit; anything else prints "unknown action". Since GfxEventHandler now listens for Gfx_GestureMouseUp and walks the main player to the ground under a tap, and movement arrives through handlers like GCMoveHandler and GCTeleMoveHandler, I need host commands that reach those paths and a way to read the result.

For drag, paths can hold spaces ("UI Root/..."), so I take the last three words as DX, DY and FRAMES and join everything before them as the path, then call EngineHost.Drag and run one more frame as click does. For tap, a person thinks in world coordinates, not pixels, so I take a ground point X Z at y 0, project it through Camera.main.WorldToScreenPoint and hand the screen point to EngineHost.Tap; the handler then casts back to the plane at the player's feet. With no main camera I throw an ArgumentException rather than tap nowhere. For pos, I find the object with EngineHost.Find, throw if it is missing, and print its transform.position. The header comment lists the new commands.

EngineHost needs Drag, Tap and Find if they are not there yet; that still needs a look. A test should pin down that a drag with a spaced path parses correctly, that a tap near the player moves it toward that point over frames as pos reports, and that pos on an unknown path fails clearly.